The game test that signs in with an account that has no database record yet can block on the step that creates that account, so the test can stall instead of checking that the local records are kept. It should run to completion and still check that outcome.

The test creates a fresh Firebase user with "x" + name and password "abcdef", then signs in through the UI with Do and expects the profile to end with the local Basics and Life and Death progress. Right now it calls Wait() on the task returned by CreateUserWithEmailAndPasswordAsync. My guess is that this task's continuation needs the same thread or loop that the test is blocking, so Wait() can deadlock. Making the test itself async would not help much, because the rest of it is synchronous and built around Do.

So I drop the Wait() and fire the creation without blocking. The risk is ordering: the sign-in could run before the account exists. I expect the Do call, which drives typing and clicking, to give the pending creation time to finish first, but I still need to check that. The existing EndsWith assertion already pins the result. If creation has not finished, sign-in should fail and that assertion catches it. No other code needs to change.